Assigning a collection through the calendar entity's interface setters (Details, Attachments, RelatedEmployees) adds the items to the existing list instead of replacing it. Assigning twice therefore builds up duplicates. Setting a collection should leave exactly the given items, the same way the other entities are being made to behave.

Right now the ICalendar setters for Details, Attachments and RelatedEmployees call AddRange on the current list. Any entries already in the list stay there. Setting the same items twice doubles them, and a caller who means to swap in a fresh set gets a merge. The summary on the Details property even documents this: the setters call Add or AddRange directly. Setter semantics should be replacement.

The fix is to give each setter a new empty list of the matching type (CalendarDetailArrayList, CalendarAttachmentArrayList, EmployeeArrayList) and then AddRange the value into it. I could clear the existing list in place instead, but that would change any list instance a caller still holds. A new list also avoids depending on the constructor having set a non-null list. I'll update the summary comment and the inline setter comment to match, and apply the same pattern to the sibling entities. A test should set a collection twice and check it holds only the second set, and that a list captured before the second set is left unchanged.